When the network-neighbourhood discovery in the discovery groups manager enumerates Windows network resources, the unmanaged buffer it allocates for WNetEnumResource is never freed, so memory leaks on every enumeration. When the call reports that the buffer is too small for the next entry, the loop simply retries with the same buffer. Enumeration should free its memory reliably and cope with entries larger than the default buffer.

Right now the enumeration allocates `buffer` with Marshal.AllocHGlobal using `bufferSize`, which starts at BufferSizeDefault. It then loops while WNetEnumResource returns NoError or MoreData. Nothing frees that allocation, so each pass through this path leaks unmanaged memory. The MoreData case is not handled inside the loop either. WNetEnumResource writes the required size into `bufferSize`, and the loop goes around again with a buffer that is still too small. That probably means it spins indefinitely on an oversized entry.

I'll wrap the loop in try/finally and free `buffer` in the finally, so exceptions and the ExtendedError path release it too. For MoreData I'll allocate a new block of the reported `bufferSize` before freeing the old one and reassigning. That way, if the allocation throws, `buffer` still points at a valid block and the finally doesn't double-free. Resizing in place would complicate that ordering. A test should cover an entry that needs more than the default size and check that enumeration finishes. It should also repeat enumeration to confirm unmanaged memory stays flat.